Advanced Touch03 recipes label their development phase data points with the phase name "developement", a misspelled string that is not "extraction". Those points should be tagged "extraction" so that the development phase is named consistently wherever the phase label is read or compared.

Today the development step in AdvancedRecipeDatapointCreator adds an initial PhaseDelay point with zero flow and temperature. It then adds one point per pulse, each lasting Volume / Flow / Pulses at the input's Flow and Temperature, with a zero-flow DelayTime point between pulses but not after the last. Every one of these Touch03DataPointCreator.CreateDataPoint calls passes the literal "developement", which is misspelled. It is probably not a phase name the rest of the system expects, since the correct label for this brewing stage is "extraction".

The fix is to pass "extraction" in all three calls. The pulse math and the delay placement stay as they are. I keep the string literal rather than moving to the RecipePhases enum the Touch04 creators use, because the Touch03 creator takes a string here. Other Touch03 code that compares against the old string still needs a look. A test should assert that every data point from the development step, delays included, carries "extraction", and that the point count stays the same.